Every settings window leaves behind a handler on the application-wide settings' change event, so each closed window stays alive in memory and keeps reacting to later settings edits. A closed settings window should be released and stop responding to settings changes.

The view model's constructor attaches an anonymous lambda to Properties.Settings.Default.SettingChanging. That lambda marks the settings dirty and, for the transparency and degree-sign settings, also sets IconSettingsChanged. Nothing ever detaches it. Settings.Default lives for the whole process, so its event holds the lambda. The lambda captures the view model, and the view model probably keeps its window reachable. Each opened and closed window therefore lingers, and its handler still fires on later edits.

An anonymous lambda cannot be removed unless something holds a reference to it. So I keep it in a readonly field, assigned inline where it is subscribed, and add a Cleanup method that unsubscribes it. A weak-event pattern would also work, but it is heavier than this one-subscription case needs. The window's Closed handler calls Cleanup. Tests that construct view models should call Cleanup too, so handlers do not pile up across tests. A test should check that once Cleanup runs, changing a setting no longer marks that view model dirty.